Across the MMBLL business-layer classes, many methods store a result in a throwaway local variable and return it on the very next line. Examples are strMMHeadlst, mmHeadRegisterDTOLst, Wave2, Seller, Json and Result. These locals add noise, and several have misleading or meaningless names. I want these methods to return the computed value directly, with the exact same behaviour. That means the same return values, the same exception handling, and the same serialized JSON. Reviewers should be able to read the methods without tracking pointless temporaries, and the cleanup should be applied consistently throughout the layer.

Many methods in the MMHead business class follow the same shape. Inside a try block they call a DAL method such as GetSelectListForDocument, GetIndentDetailForOrder, GetMMHeadRegister, GetMMHeadDocument, GetMMDetailDocument or GetMMChargesDocument. They pass the resulting list to commonFunctionDAL.SerializeJson, assign the string to a local, and return that local straight away. The async GetSelectListForDocumentAsync awaits the DAL into a local IEnumerable and returns it. The method that delegates to GetLoadMMHead also parks its result in strSelectedGetMMHead before returning. None of these locals is read anywhere else, modified, or logged in the catch block. They exist only as a hop between computing the value and returning it.

Nothing here is a functional bug. The problem is readability and consistency. Names like mmHeadRegisterDTOLst hold JSON strings rather than DTO lists. In the BOM classes, locals called Wave2 and Seller have nothing to do with their contents. A reader has to confirm each time that the temporary is not reused. The same pattern runs through the BOM, SizeSet, Defect, Count, Diecut, CycleClass, Item, PartyPriceCategory, InspectionArea, PriceCategory, WareHouse and ItemTemplateBOM classes, so I'll treat it as one sweep across the layer rather than a single-file fix.

I'm choosing to return the expression directly instead of renaming the locals. Renaming would still leave a redundant line and invite future drift. I'm keeping the local that holds the DAL list, such as mmHeadDTO or mmHeadRegisterDTO, because it separates the data fetch from serialization and is a reasonable place to inspect the data while debugging. In the async method I return the awaited call rather than dropping the await and returning the Task. Removing the await would change where an exception surfaces. The surrounding try/catch in that method only catches exceptions that happen while the task is awaited inside it. So the await stays.

A few edge cases need care. In the method that delegates to GetLoadMMHead, a comment notes that the catch only rethrows. Returning the call directly keeps the call inside the try, so the handling is unchanged. In the multi-document loader, the JSON array is still built from mmHeadDTOLst after the loop, and the preceding comment and #region markers stay in place. In the PriceCategory class, a comment says the sequence is serialized before the finally block clears the local reference. A return expression is fully evaluated before any finally block runs, so that ordering still holds. Where a method sits inside a try with a finally, returning from inside the try remains legal and behaves the same.

For the other classes I'll apply the identical mechanical rewrite and leave surrounding blank lines and catch blocks alone. I should also check that no local was read after the return line or referenced in a catch or finally block. In the sections I'm changing, the catch blocks bind at most their own exception variables and the return is the last statement in the try. Still, the classes not in front of me need that same look before I touch them.

Tests should pin down that behaviour is unchanged, since there is no new feature here. For a few representative methods, stub the DAL to return a known list and assert that the returned string equals SerializeJson of that list. Also assert that the async picklist method returns the DAL's sequence as-is. Stub a DAL to throw and confirm the exception still propagates the same way through the catch path. Beyond that, a clean compile of the layer is the main guard for a purely structural change like this.